The component dump in the Session class lists details for images, sliders, buttons and animators, but says nothing useful about canvases. When a UI element doesn't appear, it's hard to tell whether its canvas is turned off. The dump should show whether each canvas is enabled or disabled.

The dump routine in Session switches on each component's type and writes a short line for the ones it knows. Image shows its sprite, color, fill and a "(disabled)" marker. Slider shows its value and range. Button shows enabled or disabled. Animator lists triggers and bools. A Canvas matches none of these cases, so nothing about its state is printed. A disabled canvas hides everything beneath it, so leaving it out is a real gap when debugging missing UI.

I'll add a Canvas case that follows the Button pattern and prints "enabled" or "disabled" from v.enabled. I'm using v as the variable because c is probably already taken nearby. Canvas has other properties, such as render mode and sort order, but enabled is the one that explains invisible UI, and keeping the line short matches the others. I need to check that Canvas sits in the same type hierarchy as the other cases, so the switch compiles and no earlier case catches it first. A test should dump a disabled canvas and an enabled one and check for "  Canvas: disabled" and "  Canvas: enabled".